The load calculation should treat the optional description rows (extra weight and position) as zero when their boxes are left blank, instead of requiring users to type 0. The controls test input should reflect this: leaving those rows empty must still give the same results.

The test input string Eingabe fills every text box by name with a value. Today it explicitly sets BeschreibungGew1..3 and Beschreibung1X1..3X1 to 0, because the calculation probably does not accept empty boxes for those description rows. Blank description rows should simply count as zero weight at zero position.

In the test I drop the six Beschreibung entries from Eingabe and extend the comment to say the empty rows count as 0. The expected axle loads per body type stay as they are, so the test pins down that blank rows give exactly the results the explicit zeros gave. The parsing for those boxes in the control code still needs a look, so that an empty string is read as 0 rather than raising or flagging an input error. That should apply to weight and X1 alike, and a row with weight but no position should also be checked.